The store screen and the game-services and billing helpers have several behaviours that no test pins down. The coin-priced offers (the carnage run and removing ads) must take exactly their price and save the new balance, and a player who is one coin short must land on the earn screen. Queued leaderboard and achievement reports must go out one per frame, score first, with only the latest score kept. A failed product query must be retried a fixed number of times, and a paid purchase that cannot be consumed must unlock nothing. I want these covered so regressions show up.

The store test class already covers things like the game-services button that prints the kept leaderboards and achievements, but the paths that actually spend coins, send reports and talk to the billing helper have no checks. I want three new facts next to the existing ones, each driving the scene and, for the coin offers and the purchase, reading the saved state back through CryptoPlayerPrefs, because the in-memory value and the saved value can drift apart.

For the coin offers I use a small table of message id and price: message 12 with a price of 200, and message 499 with a price of 500. For each one I run the case with one coin too few and with exactly enough, restarting and returning to the menu each time so that nothing carries over. I set both game.coins and the saved "coins" key, set game.messOn, and check the prompt text. The carnage run reads "UnlocksIn 600 Plays" and the ads offer reads "CoinsToRemoveAds". After pressing Purchase, the balance must be 0 when there was exactly enough and unchanged otherwise. The saved value must match in both cases. Being short must put the game in GAMEMODE.EARN. Success must switch gameType to BONUS2 and save bonus2IsOn as 1, or save adsIsOn as 0. Testing exactly price minus one and price is what catches an off-by-one in the comparison.

For game services I wait until GameCenterScript reports LOGGED_IN. Then I queue achievement 5, achievement 2, achievement 1 and two scores, 42 then 43, in that order. Over ten frames I collect whatever new keys appear in PlayGamesPlatform's scores and achievements and assert that no frame brings more than one. The final order must be the main leaderboard first, then achievements 1, 2 and 5. So the sending order does not follow the call order, and the score takes priority. The leaderboard must hold only 43, which means a newer pending score replaces an older one instead of both being sent. Ten frames is probably enough headroom for four sends. If the queue spaced them further apart, the test would fail on the final list rather than passing quietly.

For billing I call getInAppProducts, then make the host unreachable and step 20 frames. The query must have gone out five times in total, which is the first try plus four retries. The status must settle at NOTGOT_IAPS, and the price label must fall back to the "PleaseWait" text instead of showing an empty or stale price. Counting calls on GoogleIAB.Calls by prefix keeps this independent of the arguments passed.

The second half of that test restarts, goes back to the menu and waits for GOT_IAPS. It then marks zkp1a as paid, starts the purchase and drops the connection so that consuming fails. The player must see "PurchaseUnsuccessful", a consumeProduct call for zkp1a must have been made, and purchasedV must still read "0". The point is that nothing gets unlocked unless the consume step succeeds. I keep this at the level of observable outcome and do not go into the billing flow itself.

These tests need StepUntil, Shows, Press and the fake GoogleIAB and PlayGamesPlatform recorders from the shared scene base. The file may also need Linq and collections imports if it lacks them, which still needs a look.